The application menu's retrieval can hang or misreport. When the server says the menu is unchanged, or the request fails, the completion watcher keeps polling forever. A later retrieval can then answer the earlier caller a second time. A banner image that fails to download also leaves retrieval never finishing. Images waiting for a download slot are not counted, so completion can fire before they are fetched. Separately, a menu with fewer than seven entries crashes the carousel. Retrieval should answer each caller exactly once and never store a menu with missing images. Short menus should repeat around the carousel and move both ways.

Today `Retrieve` resets `_countDownloading` and `_countDownloaded`, then starts `ObserveCompleteRetrieve(callback)` before the request goes out. The observer waits until the started and finished counts match. On the unchanged-menu early return, and in the failure handler, the callback is answered directly, but `_countDownloaded` is never incremented. The observer therefore sits with one started and none finished. A later `Retrieve` resets both counts, and that stale observer can wake and call the first caller's callback again. I'll start the observer only once a new menu is actually going to be saved, which is after the early return. The failure path then answers its own callback and leaves nothing polling. That is simpler than trying to make every early exit bump the finished count.

In `RetrieveImage`, the throttle loop compares `_countDownloading - _countDownloaded` against `MAX_PARALELL_DOWNLOAD_COUNT`, and only increments `_countDownloading` after the wait. While a unit is waiting, it is invisible to the observer. If the running units finish, the counts match and the observer declares completion with images still queued. I'll take the started count and increment it before waiting. The unit then waits on the number of units started before it. This keeps the same "at most N in flight" rule but counts waiting units as started. A file already on disk is still counted and finished further down, as before.

The first error path after the image `WWW` yields exits without finishing the unit, so the observer never completes. Here I'll dispose the `WWW`, set `_retrievingApplicationMenuId` to -1 to mark the menu as incomplete, and increment `_countDownloaded` so the observer can end. The later error check in the same method also gets a `Dispose` so the request is released. When the observer completes, it must store the id and timestamp only if `_retrievingApplicationMenuId` is still non-negative. A failed image then leaves the previously stored menu in place. The callback should report whether any menu id is stored at all, not a constant true. `CleanUp` must be skipped when nothing new is stored, because it could delete the bundled copy that the callback may be saving.

`RenderItems` indexes `itemDataList[index]` for seven slots, so a menu of fewer than seven entries throws. Taking the index modulo the count repeats entries around the carousel, and the starting `currentIndex` becomes 3 modulo the count. The move code computes `currentIndex + 3 * direction`. The current wrap adds or subtracts the count once, which is not enough when the count is below three. Both branches need a true modulo, including the negative case, which has to come out non-negative.

One edge case is an empty list, where the modulo would divide by zero. I am assuming the menu always has at least one entry, and that assumption needs a look where the data is parsed. Another is a retrieval whose images all fail. The observer then ends with the id at -1 and answers from whatever id is already stored.

Tests should pin down a two-entry menu showing 10, 11, 10, 11, 10, 11, 10. After two moves right and one left, it should show the shifted pattern. They should also check that a failed request's callback is answered exactly once, with a later successful retrieval not calling it again. A further check is that a stored menu id and its folders are unchanged after a failed image.